The UI tests each carry their own copies of the same helpers: open a form from the menu, pick a row in the lookup dialog, read a generated PDF's text. The copies have drifted. The PDF readers differ in tool, wait and readiness check, so tests can read half-written files or depend on different external tools. One shared, consistent version is wanted.

Here, Pdf builds the path under bin/AlvoTor, then polls up to 200 times at 50 ms until the file exists, is non-empty, and pdftotext returns text. It asserts existence and then runs pdftotext again. Another test class uses Ghostscript's txtwrite and waits for "Sheet1". So the suites need two different tools and judge "written" differently. A non-empty file that pdftotext happens to parse while Ghostscript is still writing in the background is a weak readiness signal. I want a single PdfText in the shared Ui class. It waits for the file to end with %%EOF, extracts the text with gs, retries on a non-zero exit or empty output, and throws FileNotFoundException after 200 tries.

This file's Pdf then just forwards to Ui.PdfText. Its local PdfText goes away, and so does the Assert.True on existence, because the helper's exception covers a missing file. Two other test classes lose their private Pick in favour of Ui.Lookup, and one also loses its Open in favour of Ui.Open. Those should all still pass, and a missing report should fail with the path in the exception.